The parsing code for recovered mail stores has accumulated noise that makes it harder to read and review. Values are parked in single-use temporaries, a local is declared on one line and assigned on the next, a scratch variable is kept only to pass a value along, and casts convert values to the type they already have. The same habits appear across the related reader files. The code should read plainly, with each value used where it is produced, and its behaviour must not change at all. That includes the order of initialisation, logging, and how bad data is handled.

Several spots in this file take a value the long way round. In the mapping loop, `MapInfo mapInfo` is declared and then assigned `new MapInfo()` on the next line. The table initialisation block stores each result of `initContactTable`, `initMailTable`, `initCalenderTable`, `initTaskTable` and `initNotesTable` in its own bool, only to test it against false once. The property page reader keeps a method-level `tmp4` just to carry `pageReader.ReadInt32()` into `popt.refValue`. `ClassifyIPMFolders` copies `obj` into `tmps` and again into `p_strIPMClassType` before switching on it. The double-value reader casts `pOption.BlockIndex` to int when indexing `cProps.heapPages`. None of these intermediates is read anywhere else, so they only add lines to trace.

The need is readability. There is no bug to fix, so the rule for every edit is that the observable behaviour stays identical. That rules out the tempting rewrite of the init block as one chain of `&&`. That would short-circuit, and a failing contact table would then skip the mail, calendar, task and notes tables. Instead I keep five separate `if (initX() == false)` checks, so every initialiser still runs in the same order and `retValue` still ends up false if any one fails. The log line that follows is still written whenever no exception occurs, even when `retValue` is false, and I leave that alone.

For `ClassifyIPMFolders` I switch directly on `(String)obj`. The cast behaves as before. A non-string `obj` still throws inside the same try, and a null string still matches no case and leaves `itemClass` at 0. For the heap page index, I only drop the `(int)` on `BlockIndex`. That is fine only if `BlockIndex` is already int, which it probably is, since the bounds test compares it with `heapPages.Count`. The compiler will confirm it. I keep the `(int)` on `DataBeginOffset`, because I have not checked its type. The bounds condition itself, `DataBeginOffset + 8 < Length`, stays exactly as it is. Removing `tmp4` is safe because nothing else in that method reads it, but I should check that `refValue` is an int, so the assignment stays the same without a conversion.

The same tidy-up belongs in the sibling reader files, so the style matches across them. The block-reference splitter can compute `iref` in one expression, keeping the shift after the mask. The position assignments on streams can lose their `(long)` casts, since widening is implicit. `bigValue` appears to be a byte array already, so its `(byte[])` casts can go. The numeric probe can call `int.Parse` without keeping an unused result. The byte substitution can index `baTable3` with the byte itself, since the `% 512` never changed a byte value.

Tests should pin down that nothing moved. I would parse a sample store before and after and compare the extracted contacts, mails, calendar items, tasks and notes. I would also force one init method to fail and check that the others still run and that the overall result is false. Folder classification should give the same class for each IPM string, and 0 for an unknown or null string. Reference splitting should give iref 3 for 0x00030040.